After a command is sent from the GTBSI page, running Read All from the main form's menu should keep that sent text as the page's stored command context. Other pages, such as GTQSS, should still show what the device reports. Today only the single-page Read is covered, so a regression in Read All would go unnoticed.

The existing test sends from GTBSI, changes TB_APN_GTBSI to "other", clicks BTN_READ_MAINFORM and checks that Send_Box still holds the sent text. That only exercises the per-page read. Read All walks every command page, and it probably goes through a different path that could overwrite the stored context. I'm widening the same test rather than adding a new one, because the send setup is identical. It clicks TSMI_READALL_MAINFORM and waits for "Succeed to read All Commands" with a longer Message timeout, since reading every command takes much longer than one. It then reads GTBSI's Command_Context on the UI thread through Tool.Ui and expects it to equal the sent text.

Checking GTBSI alone would miss the case where Read All preserves GTBSI but breaks another page. So the test also expects GTQSS's TB_APN_GTQSS to read "internet", which is probably the simulated device's default APN; I still need to confirm that. The production side of Read All needs a look so that it stops clobbering what Send stored. Because this test runs a longer device session, the fixture teardown should also delete its scratch directory after restoring the current directory to Bin, so runs don't leave files behind.